The world present box can be opened before the player has logged into a world, since the Mobage sign-in page sends it there. Today it is registered like an ordinary in-world web page, with a footer. It should open cleanly as a page outside the world, with no footer and no exceptions.

The host's scene table registers WorldPresentBox through the WebPage helper, the same way as DungeonRewards and UnitManager. I expect that helper gives a footer and the reload prefab link. A footer probably assumes world state that does not exist yet before a world login. So I will spell the scene out by hand: WorldPresentBoxController as the only root, the reloadPrefab link kept so the load-error reload still works, and Footer left off. I am not changing WebPage, because the other pages that use it really are inside the world.

The test boots the harness with no world login and drives "hook ChangeScene WorldPresentBox". It checks three things. The screen reports the scene. The printed log contains an OpenURL to the server's present/world_index.php with a mobage_user_id query, where the user id is probably empty or pre-login. The log has no "Exception" in it.